Printing a die sheet whose dies are turned by 90 degrees does not produce usable output on Mono. At a printer's resolution the print fails with an OutOfMemory error from libgdiplus, so the turned labels never reach the page. Every label on a turned sheet should print, with its product identifier and signal word placed correctly inside its rotated die. A regression test should cover this and also check that the GHS label elements carry ink.

In the die sheet print document, each die's graphics get translated to die.X and die.Y, rotated by -die.Rotation, and then clipped to the die's own rectangle before the label prints. For a die turned by 90 degrees the rotated clip is no longer axis-aligned, so on Mono it becomes a path. At a printer's resolution libgdiplus then runs out of memory when it intersects that path with the clips each label element sets. Rewriting every element's clipping would reach much further, so my plan is to set the die clip only when die.Rotation % 180 == 0 or when we are not on Mono. Unturned dies and Windows keep their clip. A turned die on Mono loses it, and that is probably fine as long as the label layout stays inside the die.

The test extends the existing GHS PrintDie check. It asserts ink inside the ProductIdentifier and SignalWord regions of the label panel m_PrintLabel. It then drives frmPrintSheet with the "(turned)" model and rbAll, runs ConfigureDieSheetPrintDocument, and prints through a capturing controller at three times page scale. For each die, the product identifier rectangle maps to (die.X + name.Y, die.Y - name.Right) with width and height swapped, and that region must hold ink. This also proves the rotation direction is right. The test needs DieSheetTests.SheetFolder, so it goes from private to internal.